When the current constraint is unknown, releasing the throttle makes no move, yet the throttle slider stays where the player left it and the throttle still counts as changed. The slider should return to rest so the UI matches the fact that nothing happened.

In ThrottleContoller, after calling LevelManager.MakeMove with the current constraint, energy and throttle, the code returns early if GameStatus.CurrentConstraint is Constraint.unknown. That return skips everything after it, including the ball-movement event. It also leaves throttleSlider.sliderValue at the dragged position and throttleChanged set. So the player sees a loaded throttle that did nothing, and the pending-change flag is probably still picked up on later frames.

Inside that branch I want to reset throttleSlider.sliderValue to 0.0f and clear throttleChanged before returning. The reset belongs here, not in a shared reset path elsewhere, because only this branch abandons the move, and the normal path goes on to fire the movement event. A test should check that with an unknown constraint the slider ends at 0, throttleChanged is false, and GameStatusPlayerBallMovementChanged is not raised. It should also confirm that a known constraint still moves as before. I still need to check whether MakeMove itself reacts badly when it is called with an unknown constraint.